A PvP win is scored without knowing the opponent's rank score, so points come out wrong. The host should read the rival's score when the match starts and use it in the reward calculation. A test should show that beating an equal-score rival awards the expected points.

The PvP test today joins a rival peer with empty player properties, plays the match to a win, and checks things such as the loaded level, the closed room, the win count and the left times. Nothing tells the host what the rival's score is, so the reward calculation probably works from a stale or default opponent score. The host starts the match as soon as the joiner arrives. For that reason the joiner's score has to be present in its player properties at join time, not set afterwards. So I publish the score as a player custom property and call SetPlayerInfo before JoinRoom. When fighting begins, PvPManager reads the non-local player's property into _otherRankScore. The other-player data is reset when a new search starts, so an earlier opponent does not carry over.

In the test, the peer's Join gains an optional properties argument. The rival joins carrying PVPSCORE equal to PvpServer.DailyScore. After the win, I assert that the record's score is DailyScore plus 153, which is three times 51 for an equal-score opponent. That pins down the fact that the rival's score really reaches the calculation.